In the request runtime, the local flag that tracks whether a request is inside its ExecuteRequest call has a name that says the opposite of what it means. It is set just before execution starts and cleared once execution succeeds, yet it reads as "pre-execution". This misleads anyone working on the catch blocks, which decide whether to wrap a failure as a request execution failure. The name also travels into ExceptionOccurred. The flag should be named for what it tracks, in both the synchronous and asynchronous paths, with behaviour left exactly as it is.

In both the synchronous method and BeginExecute, a local boolean starts out false. It is set to true right after PreRequestExecution returns true, and it stays true through StartExecution and ExecuteRequest. It goes back to false only after ExecuteRequest returns. The inner catch uses it to choose a branch. When it is true, the failure is wrapped in a RequestRuntimeException and stored as the instance's ExecutionException. When it is false, the synchronous path only resets it, while the async path stores the raw exception on the instance. The outer catch passes the flag to m_reqExecNotification.ExceptionOccurred and rethrows.

The problem is purely one of naming. The variable is called blnPreExecution, but it is true exactly while execution is running. The existing comment already says so: "True only while ExecuteRequest is running". So the name contradicts the comment and the condition. Someone reading "if (blnPreExecution)" would reasonably expect it to cover failures before execution, which is the opposite case. The comment "if exception caught before ExecuteRequest is called" sits above this condition and makes the confusion worse, because it describes the else branch.

I prefer renaming to blnExecuting over inverting the flag's meaning. Inverting would mean flipping every assignment and condition, and it would change the value passed to ExceptionOccurred. That would alter what notification implementations receive. A rename keeps every assignment, every branch and the argument to ExceptionOccurred identical, so the behaviour cannot shift. The name blnExecuting matches the existing comment, and it keeps the local "bln" prefix convention.

I need to rename every occurrence in both methods and miss none. That covers the declaration, the set before StartExecution, the reset after ExecuteRequest, the condition in the inner catch, the redundant reset in the else branch, and the argument to ExceptionOccurred. The else-branch reset assigns false in a branch where the flag is already false. I leave it in place, because removing it falls outside a rename. The parameter name on ExceptionOccurred's declaration probably deserves a look, since it may carry the same misleading name. That declaration is elsewhere, though, and I am not changing it here.

Since nothing changes at runtime, existing tests should keep passing untouched. Still, the meaning now written in the name is worth pinning down. A test should check that a failure thrown from ExecuteRequest calls ExceptionOccurred with true and stores a RequestRuntimeException on the instance. A second test should check that a failure thrown from PreRequestExecution calls it with false. In the async path, that second case should also store the raw exception on the instance.